Deleting a model through the overload that takes a user id and a log flag cannot run extra SQL in the same transaction, and the plain delete requires an explicit string array even when no follow-up statements are needed. Callers need both paths to accept optional follow-up statements.

Today `Delete(ModelObjectBase data, string[] sqls)` takes a plain array, so a caller with no follow-up statements still has to pass one. The overload taking `userId` and `log` ignores both values and forwards to `Delete(data)`, so it has no way to carry follow-up SQL. Callers that want the user-aware signature and also need cleanup statements, such as deleting related rows in the same transaction, have nowhere to put them. I make `sqls` a `params` array on both overloads and have the user/log overload pass it on. I keep `userId` and `log` unused as they are now, because changing logging is out of scope.

A trailing `params` on the three-argument overload keeps existing calls compiling. I still need to check overload resolution against `Delete(List<ModelObjectBase>)` and any `Delete(data)` overload, since with `params` a one-argument call could now bind to either. A null passed for `sqls` should reach `Run` exactly as it does now. Tests should confirm that the statements given to the user/log overload run after the delete within the same transaction, and that a call with no extra arguments still deletes only the row.